When an IAConfig is saved to and loaded back from an ini, the class-name key in each "IAConfig.TaskN" section probably shares its name with keys that the tasks write themselves. One value then overwrites the other, so a sequence does not survive the round trip. Tasks should load back as the same class with the same settings.

Today IAConfig's Write opens each "TaskN" child section, stores the task's full class name under "Type", and then calls task.Write in the same section. Read takes "Type", resolves it through the assembly or Type.GetType, and throws "unknown task type" if that fails. A task config that has its own setting called Type probably writes that key into the same section after the class name. It would overwrite the class name, or be read back as one. A generic word like Type is an easy name for a task field. I rename the key to "IATaskType", which a task is unlikely to use, and I update the class doc comment.

I keep the key name identical in Read and Write. Files saved before this change hold only "Type", so loading them will throw an unknown-type error until they are re-saved or edited. I need to check whether any shipped ini files rely on the old key. A test should write an IAConfig to an ini and read it back. It should include a task config that has a field named Type, if one exists, and assert that the task class and that field's value both come back unchanged.